Stopping the XmlRpc listener from outside, for example stopping the launcher through its HostController, can hang when a client is partway through sending a request. The process then does not exit, or exits with an error, and the port may stay open. Stopping has to work the same whether the listener is idle or busy: it should close the API, let the process end with exit code 0 and free the port, even when a slow client has sent only part of a request at the moment of shutdown.

The accept loop hands out up to MaxConcurrentRequests semaphore slots. Each slot is taken before a BeginGetContext call and is released by ProcessRequestCallback once that request is done. WaitAny prefers index 0, so when cancellation wins every slot is in use. Each slot is then either a context still waiting on the listener or a request already being processed. To unblock the waiting contexts, the loop calls ClearRequests against localhost and always passes MaxConcurrentRequests as the count. That count is right only when nothing is being processed. If one request is in progress, for instance a slow client that has sent headers and part of a body, that slot has no pending context. One of the clearing requests then has no context to land on and waits for an answer that never comes, and shutdown stalls.

A second problem is that the semaphore sits in a using block. When the loop breaks, the semaphore is disposed while an in-flight request still has to release its slot through the semaphore carried in the async state. That release probably fails.

My fix is to count the contexts that are truly pending. I increment a field with Interlocked just before BeginGetContext, decrement it first thing in ProcessRequestCallback, and pass a Volatile.Read of it to ClearRequests. I prefer this to deriving the number from the semaphore, because a semaphore gives no clean way to read its current count, and the processing requests are exactly the ones that must not be counted. I also drop the using block and leave the semaphore undisposed, with a comment saying why, so that late releases still succeed. There is a small window: a real client could take a pending context between the read and the clearing requests. That would mean more clearing requests than needed, with an extra request left waiting. ClearRequests itself probably deserves a check that it tolerates a count of zero.

The test should keep a TcpClient open that has written a POST with a Content-Length larger than the bytes actually sent. It should wait a moment, stop the launcher through the remote host, and then assert three things: the process exits within the timeout, the exit code is 0, and the port is no longer listening. The slow client is closed only after the exit check.